The extensions on ParameterTableEnum still map to the old print catalogue. That catalogue has the CustomPrint* entries, AmsAdolescents, SpirometrySummary and PrintOverlay, and the results tables sit under the old ListOrderTable*/ViewLln* setting keys. The print types and setting keys have been renamed and regrouped to follow the new per-test layout: FVC_ATS_STANDARD, VC_STANDARD, OXI_SLEEP, ParametersFVC_* and so on. So this mapping no longer matches the rest of the application. Each print entry should resolve to its new print type, its own order and selection settings, and its print configuration setting. The three results tables should store their state under the FVC, VC and MVV parameter keys.

Right now the extension class for ParameterTableEnum does two jobs. GetSettingKey hands back the setting keys that persist a table's parameter order and selection, plus an LLN or z-score flag. The print-type switch hands back a BradeRio.PrintType for the custom-print entries. Both still use the old vocabulary. Table1, Table2 and Table3 point at ListOrderTableFunctional, ListOrderTableBeforeAfter and ListOrderTableUlnGraph, and at ViewLlnTable1..3. The print entries are CustomPrintFvc, CustomPrintSvc, CustomPrintOxygen and the rest. Several of them share keys: AmsAdolescents and PrintOverlay reuse the CustomPrintFvc keys, and CustomPrintSleep reuses the Oxygen order and selection keys. The surrounding code has moved to PrintType values like FVC_ATS_STANDARD, VC_STANDARD and MVV_STANDARD. It has also moved to TrialTypeCode.VC and to one results-table view model per test type, so this file is the piece that no longer lines up.

For the three results tables I keep the four-key shape: order, selected, view-LLN, view-z-score. Table1 maps to ParametersFVC_*, Table2 to ParametersVC_* and Table3 to ParametersMVV_*. That matches how the tables are now split by trial type. For the print entries I switch to the PRINT_* members, one per print layout. All but three get their own Print_Order and Print_Selected keys, and nothing is shared between layouts any more. These carry only two keys, not the old third "ParameterLlnInfo" key. Whatever reads this array for print tables needs a look, to make sure it no longer indexes a third element.

The print-option service also needs to find where each layout's configuration is stored. I could add a third dictionary-like switch in the same style as the others. But a switch expression that maps each PRINT_* value to its *_Configuration key and throws ArgumentOutOfRangeException for anything else fits better. The caller should never ask for a configuration on a results table, and failing loudly beats silently returning default(SettingKey).

The print-type switch becomes a direct one-to-one of PRINT_* onto the renamed PrintType members. It now also covers PRINT_FVC_BRONCHO_CHALLENGE, PRINT_FVC_SVC_ATS_STANDARD and PRINT_OXI_6MWT, and it still returns null for the table entries. Dropping the CustomPrint* values means nothing from the old print set maps any more, including ArterialBlood, Fas, FasProlonged, SpirometryList and SpirometrySummary. Callers that still pass those need to move along with the enum itself. The Helpers.Resources using is probably dead after this rewrite, so I drop it.

The coverage is uneven, and that deserves a look. PRINT_FVC_BRONCHO_CHALLENGE and PRINT_FVC_SVC_ATS_STANDARD have a print type but neither order/selection keys nor a configuration key. GetSettingKey falls to the default and returns an empty array for them, and GetConfigurationSettingKey throws. PRINT_OXI_6MWT has a configuration key but no order/selection pair, so it gets an empty array from GetSettingKey. The FVC_NIOSH_OSHA_STAGGERED layout uses FVC_NIOSH_OSHA_Configuration for its configuration but FVC_NIOSH_OSHA_STAGGERED_* for order and selection. I have to check that those SettingKey names really exist as spelled. The FVC_CRONOLOGY enum member maps to FVC_CHRONOLOGY keys but to the FVC_CRONOLOGY print type, and that spelling mix needs confirming too.

A test should walk every ParameterTableEnum value and check three things. GetSettingKey returns four keys for Table1–3 and two for each PRINT_* that has order/selection keys. The print-type mapping is non-null exactly for the PRINT_* members. GetConfigurationSettingKey returns a key for the eleven configured layouts and throws for the table entries and the two layouts without one. It should also assert that no two print layouts share an order or selection key, since that sharing is the old behaviour this change removes.